When a strategy asks for a bar some number of bars back on a timeframe other than the main one, the lookup counts from the main timeframe's bar index. It returns the wrong bar, or throws when that index runs past the end of the secondary list. The lookup should count back from the secondary series' own latest bar at or before the current anchor date.

The method takes the anchor from GetLastBar(), which reads the main timeframe or the backtester index, and subtracts barsBack from that anchor's BarIndex. It then indexes into data.Data with the result. For a coarser or finer timeframe that index means nothing. Positions in an h4 list do not line up with m5 indexes. So the result is a bar from the wrong time, or an out-of-range exception when the index goes past the end of the list. The old comment even admits that an index past the end still throws.

My fix keeps GetLastBar() as the time anchor but matches it against the passed list by date. I take the last entry in data.Data whose Date is at or before the anchor's Date, which is how the strategies already align timeframes, and count barsBack from that entry's BarIndex. A null anchor, or no bar dated early enough, returns null.

This assumes BarIndex equals the position in data.Data, which probably needs a check. The lower bound still returns null for a negative index. I also drop the note about throwing past the end, since the index can no longer exceed it.

Tests should cover three cases. The first is a secondary timeframe with fewer bars than the main one, where the call used to throw. The second is an anchor between two secondary bars, which should pick the earlier one. The third is barsBack reaching before the first bar, which should return null.